The product-master export selects its optional columns by checking flags in gbln有効, but many of these checks use named C_ constants whose names describe unrelated things: cash register number, slip date, cross-mall codes. CLASS is gated by C_商品, TANTO by C_年月, and the first-comma test in the SELECT builder compares the SQL length against C_レジ番号. Anyone reading or changing which option controls which column is misled. The index each column checks should be plainly readable, with every column keeping exactly the flag it uses today.

The SQL builder in this file walks a numbered list of cases. Each case appends a "NVL(S.xxx, …) AS xxx" expression only when its option flag in ModSYOHN_Out_Main.gbln有効 is on. Most cases index that array with a literal. About a dozen use named constants instead: C_商品 for CLASS, C_ｸﾛｽﾓｰﾙ商品ｺｰﾄﾞ for IDKIN, C_レジ番号 for URITAX, C_区分 for SETKUB, C_移動先店舗 for TANABAN, C_伝票日付 through C_商品名 for SYUKYU, DOSUU, YOURYOU, IRISUU and TANI, C_年月 for TANTO, C_酒級 for SSIZE, C_振替区分, C_伝票番号 and C_特売 for NKUBN1, NKUBN2 and PBAISU, and C_ｸﾛｽﾓｰﾙ属性1ｺｰﾄﾞ for supplier group 1. None of these names match the column they guard. The same constants appear in the grid-building code and in the column-enabled check, and in the grid-building code they also choose header text from gstr帳票ヘッダ項目Data.

The cause is that the constants hold the right numbers under the wrong names. The comment above the CLASS case in the enabled check already warns that constants and literals share one array and must not collide. That warning only exists because the names hide the slot numbers. The worst case is the comma logic. Whether a selected column gets a leading "   , " depends on mstrSQL_Main.Length > C_レジ番号, which is really a character-count threshold of 15 tied to the SELECT header text.

I could rename the constants to describe the product columns, but that would add another layer of names alongside the literal indexes every other case already uses, and the grid and enabled-check code would still mix the two styles. Writing the literal that each constant holds, the same style as the neighbouring cases, keeps behaviour identical and makes every slot visible at a glance. So CLASS becomes 10, IDKIN 31, URITAX 15, SETKUB 18, TANABAN 23, SYUKYU 25, DOSUU 26, YOURYOU 27, IRISUU 28, TANI 29, TANTO 24, SSIZE 14, NKUBN1 19, NKUBN2 20, PBAISU 21 and supplier group 1 32. I also rewrite the comma comment so it speaks of the 15 characters of the header, not the constant.

The supplier-1 flag is the edge case that needs care. Index 32 has to gate three things together: the select of the code, supplier name and EOS code; the "SIIRE S1, EOSCD E1" entry in FROM; and the outer-join conditions in WHERE. If any one of them ends up on a different index, the query references aliases that aren't in FROM, or joins tables it never selects. All three must read 32. The comma threshold must stay > 15 exactly. Any other value moves the first comma and breaks the SELECT.

The same substitution has to happen in the grid-column builder and in the column-enabled switch, including the header-text lookups, and the stale collision comment goes away. Constants that no longer have any reader can then be removed from their declaration block: C_伝票番号, C_特売, C_年月 through C_商品名, and the two cross-mall ones. C_レジ番号, C_区分, C_振替区分 and C_移動先店舗 are still declared there. Whether anything still reads them, and where C_商品 and C_酒級 live, needs a look before I tidy further.

A test should build the export SQL with each affected flag set alone and compare it to the text produced before the change. It should check that the first selected column has no leading comma and later ones do. It should check that turning on index 32 adds the S1/E1 columns, the FROM entry and the join conditions together. The grid should show the same columns and header texts as before for each flag.